The plot merger source is cluttered with fully qualified names. These include System.util.INullValueDictionary and System.util.NullValueDictionary in the bookmark code, System.String.Empty in the title helper, and an odd @System.Environment prefix in Main even though System is already imported. This makes the PDF merge and bookmark code harder to read than it needs to be. I'd like it tidied to use short type names consistently, with no change in behaviour: same temp folder paths, same titles, same bookmarks.

Right now Main builds the temp path by calling System.Environment.GetFolderPath with a stray @ in front, then appends \MSteel_Temp. The title helper strips the suffix with System.String.Empty. The merge routine declares its bookmark list as List of System.util.INullValueDictionary and builds each outline level as a System.util.NullValueDictionary. All of it compiles and works. The only problem is noise: `using System;` is already there, so the System. prefix and the @ verbatim marker on an identifier add nothing. The util types are spelled out in full because their namespace is not imported. The cleanest fix is a `using System.util;` directive, after which every reference can drop its prefix. Shortening each site in place without the directive is not possible, and an alias would just add another name to remember.

The one risk is ambiguity. System.util probably comes from iTextSharp, so I need to check that nothing it exposes clashes with names already in use here, such as List, Environment or String, or with the iTextSharp.text and iTextSharp.text.pdf imports. If the build stays clean, the resolution is unambiguous. No behaviour should change. A test should confirm that the merged PDF still gets one "GoTo" outline entry per copied page, titled by the name derived from each file, and that the temp folder path is unchanged.